The main form does not build cleanly. Wherever it formats the receipt list, the quantity × count column and the full-width numbers appended to item names, it converts numbers to strings through a `VB.` qualified `CStr`. It also calls `SpaceStr` with three arguments in places where the helper currently requires four. I want the form to compile without changing anything the user sees. The padded receipt numbers, the "quantity×count" text and the "？（code）" names for unknown codes must come out exactly as they do now. Until this is fixed, the project cannot be built or shipped.

The form builds several display strings from the split CSV fields in `ListArr`. When field `13 + nSeq` is non-blank, it appends to `strReceiptList(nReceiptGyosu)` the sequence number padded by `SpaceStr(..., 2, 0)`, followed by the field value in parentheses. When field 4 is non-blank, it appends that value as full-width digits via `StrConv(..., VbStrConv.Wide)`. This happens both for known master entries and for the "？（code）…？" form used for unknown codes. It also fills the quantity×count subitem from fields 5 and 6 with `SpaceStr(..., 7, 0, False)` and `SpaceStr(..., 4, 0, False)`. Every one of these conversions goes through `VB.CStr`, most of them as `VB.CStr(CInt(...))`.

The `VB.` qualifier is probably an import alias for the Visual Basic runtime namespace. If that alias is not declared for this form, every one of these lines fails to compile. `CStr` is a built-in conversion in the language itself and needs no qualifier, so writing plain `CStr` removes the dependency on the alias. `CStr(CInt(x))` produces the same text either way, so output should not change. I prefer this over adding or restoring the alias. The alias would keep an extra namespace dependency alive only to reach a keyword the compiler already understands.

The second problem sits in the helper module. `SpaceStr` declares both `LR` and `ZEROSpc` as required. The receipt-list lines call it as `SpaceStr(..., 2, 0)`, with no fourth argument, and that cannot compile. I could add `, False` at each call site. Making `LR` default to 0 and `ZEROSpc` default to `False` in the helper fixes this call and any similar short calls elsewhere in one place. I am doing the same for `ZeroStr`'s `LR`, for consistency. These defaults are the values the existing calls already pass, so any call that omits them gets the same behaviour it would have with explicit arguments. Callers elsewhere in the project that pass all arguments are unaffected. Any that omit them should still get a look to confirm 0 and `False` are what they intend.

For edge cases, every `CInt` here is guarded by a `<> ""` check on the same field, so blank fields still skip conversion as before. Fields that are non-blank but non-numeric will still throw from `CInt`. `CInt` also still rounds fractional text as it does today; swapping the `CStr` qualifier affects neither behaviour. `ZEROSpc` defaults to `False`, which means a zero sequence or count value is still rendered as "0" and not blanked in the receipt list. That matches how the three-argument call reads. The branch that peeks at `RezeptData(RecNo + 1)` is untouched by this work.

There are two matching blocks for the quantity×count column, one near the main row and one in the later branch. Both need the same `CStr` edit so they stay identical. The two name-building branches also both need it: the master-name one and the "？" one. The leading "？" in the second must survive, because later checks use it to colour the row pink and log a code error.

A test should check the following outputs. A receipt line for sequence 1 with value 5 reads `SpaceStr("1", 2, 0)` followed by "(" and the padded "5" and ")". Fields 5 and 6 of "3" and "2" give the padded "3", then "×", then the padded "2". A blank quantity with a following record that has field 1 filled gives "×" plus the padded count. An unknown code with field 4 of "12" produces "？（code）１２？", with the full-width digits and the leading "？" intact. The test should also confirm the project compiles with `SpaceStr` called using three arguments.